When a button's tag text is picked at random from tt0 or tt1, the last tag in each list is never chosen. Every tag in the list should have a fair chance of appearing, so that content placed at the end of a list is not silently dropped.

Right now the picker calls UnityEngine.Random.Range(0, tt0.Length-1), and the same for tt1. The integer overload of Range excludes its upper bound, so the result only reaches Length-2 and the final element is never picked. The existing comment says as much and seems to treat it as acceptable. It also notes that a one-tag list gives Range(0,0), which returns 0, so that case happens to work. Passing Length as the upper bound fixes both branches. It also keeps a single-element list at index 0, and every index from 0 to Length-1 becomes equally likely.

In the else branch the onmiao override still replaces tt afterwards when sf["onmiao"] is "2", so the behaviour in that case does not change. An empty list would throw either way, so I should check that tt0 and tt1 are never empty. The comment needs rewording to match. A test should show that the last index is reachable and that one-element lists still return element 0.